The script-facing wrappers in the UIScriptIFImpls layer use cryptic, abbreviated local names such as `ol` for the outlier looked up by type. A reader has to stop and decode them. The wanted outcome is descriptive local names, so the wrapper code reads plainly, with no change in behavior.

Right now the method gets the outlier detector for the batch that is currently loaded, through `OutlierDetector.GetInstance` on the presentation state's `BatchDataSet`. It asks the detector for the outlier matching `outlierType` and stores it in a local called `ol`. It returns null when none exists; otherwise it returns a new `Outlier` wrapping the result. The name `ol` sits right next to `olDetector` and tells the reader nothing, so I am renaming it to `outlier`. I keep `olDetector` as it is.

This is a purely local rename. The null check, the early return and the constructor call keep their meaning, and nothing outside the method sees the local. The same cleanup fits the table wrapper, where `rws` from `table.Select` becomes `dataRows` in both `Select` overloads. No new tests are needed. The existing behavior, returning null for a missing outlier type and a wrapped `Outlier` otherwise, should still hold.